This file no longer builds against the current host API, because RunSnapshotQuerySequence now takes a third argument. The two calls that fetch sequences for the date-range comparison need to compile again, and they should behave as they did before.

This method runs two snapshot queries through App.Host.RunSnapshotQuerySequence. The first runs on cpath as it is. The second runs after the last path item's predicates are cleared and toField is bounded by startDate and endDate. Both pass only the query session and the path. The host signature now takes an extra trailing parameter, so both calls fail to compile. In the sibling files, RunSnapshotQuery gets a (FieldReference[])null and ExecuteUpdate gets null/false/null defaults. I take that to mean passing null is the "no restriction" choice and keeps the old behaviour.

I'll pass a plain null here. That is only fine if RunSnapshotQuerySequence has a single overload with this shape. If it has several overloads I'll cast the way the other files do. It still needs a look to confirm that null means "all fields" and not "none". A test should check that seq1 and seq2 return the same records as before.